The colour-picker and EPS-conversion code in this Word add-in refers to the Word document it works on as a "PowerPoint presentation", and several locals have vague names such as bt, text2, box, otherItem, bbsc, k and postFix. This misleads anyone reading or changing the code about which host application it serves and what each value holds. I want the names to describe what the values really are: a Word document, a custom colour, a label, a palette name. No behaviour of the colour combo box, colour grid, colour dialog or EPS conversion should change.

The combo-box handler keeps its Word document in a field named _pptPresentation. It passes that field to Palettes.SharedInstance to read the current spot-colour palette and the recent colours, and it hands it on to BBColorGrid and BBColorDialog. The type is Microsoft.Office.Interop.Word.Document, so the name is wrong, not just terse. The same pattern turns up in BBColorGrid (pptPresentation), BBEPSModifier, EPSModifier and BBColorDialog, where the field type is HostDocument. Renaming only one class would leave the codebase inconsistent, so I am renaming the field to _document or document everywhere it appears, matching each file's existing underscore convention.

Inside the handler the locals also mislead. In GetComboxBoxItem the StackPanel is named item, the TextBlock is named text2, and the returned ComboBoxItem is named box. I am renaming them to panel, label and item, so "item" now means the combo-box item the method returns. The parameter text stays as it is, so label.Text is still built from text, plus the Current resource suffix when isCurrent is set. In the drop-down builder, the colour taken from the last palette index is called currentColor, which clashes in meaning with the _currentColor field even though it is really the custom colour. I am renaming it to customColor, and otherItem becomes customItem. In bt_PreviewMouseUp the cast sender becomes colorItem. I am leaving the method name bt_PreviewMouseUp alone, because it is wired up as an event handler and renaming it adds churn for no gain.

I am doing this as plain renames rather than wrapping the document in some abstraction or changing the constructor parameters. Keeping the parameter name pres and the constructor signatures exactly as they are means callers elsewhere need no edits, and every renamed identifier stays private or local. The one public-facing field, canChooseNoColor, is untouched. The other files get the same treatment: bbsc becomes color in the grid's mouse handlers, k becomes lowerText, postFix becomes paletteName, and customColorNameChange becomes customColorCopy, since it is a copy with the same name, Lab and RGB values. In BBColorGrid the enter handler can read rec.Tag directly, because rec is already the cast sender. The numSecondaries local there looks unused, so I plan to drop it, but I still need to check that nothing in the loop depends on it.

The edge cases worth care are name collisions. The drop-down builder already has its own local item of type ComboBoxItem, but it lives in a different method from GetComboxBoxItem, so reusing the name is fine. The new local customColor in the handler shares a name with BBColorDialog's field of the same name, but they are in different classes. I also need to make sure every Palettes.SharedInstance call switches to the new field, so that no reference to the old name is left to break the build.

Beyond the files I know about, other code may refer to these fields through reflection or string names. That is unlikely for private fields, but I still need to check with a project-wide search for pptPresentation and _pptPresentation, including XAML code-behind and any comments that mention a presentation.

Since nothing should change at runtime, the main check is a clean build. After that, a UI smoke test should confirm that the drop-down still lists the colour grid, then the custom colour (the last spot colour in the palette), then recent colours with the Current suffix on the matching one. It should also confirm that the last entry still opens BBColorDialog, and that the EPS converters still name their output after the palette and look up spot colours by number.